Two bugs in this component. First, when a trigger id arrives before the component's Start runs, Start overwrites the clock and the trigger is silently lost. Second, with AddMyRotation enabled, the spawned object's rotation is wrong whenever rotations are about different axes. Triggers received early should take effect, and rotations should combine correctly.

Start currently sets TheClock to -1 or 0 depending on StartClockOnStart. Start order between components is not fixed, and sibling adders are moving to Awake so senders can fire in their own Start. That makes it more likely a trigger id lands here before this Start. The -1 assignment then resets a clock the trigger already set. I only want Start to touch the clock when StartClockOnStart is set. That relies on the field's default already being the "not started" value, which I still need to check. A test should send a trigger before Start and confirm the instantiate still happens.

For rotation, adding eulerAngles per axis only works for a single shared axis. Composing the quaternions as transform.rotation * nRot is correct in general and still gives 75° for 30° plus 45° about y. The sibling instantiate-on-trigger code needs the same quaternion fix. A test should combine two rotations about different axes.